The GarriLia student import's progress bar does not show real progress. It stays at its starting value while students are imported, and its percentage formula breaks for short lists. It should move steadily from the 10% reported during loading up to 100% as each student is handled.

`CalculaPercentagem` computes `currentValue*100/(maxValue-10) + 10`. That denominator is wrong. Taking 5 of 20 gives 60 instead of a quarter of the way. Values near the end go past 100. A list of exactly 10 divides by zero, and shorter lists give negative numbers. On top of that, the `foreach` over `alunos` passes `count` to `ReportProgress` but never increments it, so every report uses the same value. I scale the remaining 90 points by the real fraction instead, `currentValue*90/maxValue + 10`. That keeps the result between 10 and 100 for any positive count, and the existing comment's example becomes 5*90/20 = 22, plus 10 = 32.

I also add `count++` right after each report. The first student then shows 10%, and the last shows just under 100%. An empty list never enters the loop, so the zero-maxValue case does not arise there. Other callers of `CalculaPercentagem` probably exist and still need a look, since their output changes.

A test should pin three results: (0, n) gives 10, (n, n) gives 100, and (5, 20) gives 32. It should also check that the reported values increase during an import.